When a proxy username and password are configured, requests through the proxy do not log in with them. They fall back to the Windows login account, so authenticated proxies reject the client. Configured proxy credentials should be used, with the current account only as a fallback when none are set.

Both request paths in this file build a WebProxy from ConstUser.ProxyURI and ConstUser.ProxyPort. When ConstUser.ProxyUser is not empty, they assign a NetworkCredential built from ProxyUser and ProxyPwd. Right after that, they set UseDefaultCredentials = true unconditionally. On WebProxy, setting that property to true replaces Credentials with the default system credentials. That silently throws away what the user entered, so the explicit-login branch never takes effect.

I could move the default-credentials line above the credential assignment, but the intent reads more clearly as an either/or. I'll make it the else of the existing ProxyUser check. Both copies need the same edit, since the proxy setup is duplicated. A null ProxyUser and an empty one still take the default path. An empty ProxyPwd with a user set still goes out as an explicit credential. A test should check that request.Proxy.Credentials holds the configured user when ProxyUser is set, and the default credentials otherwise.